The copy constructors across the data manager clone their members and then cast the results back, using `(Content)`, `(PointPair)`, `as CBTestReport` and the like. These casts clutter every copy routine and hide type mistakes until runtime. Each `Clone()` call should produce the member's own type directly, so copy code reads as plain assignments and the compiler catches mismatched types.

Right now the copy routine disposes each `Content` member (Description, Burden, PowerFactor, and `_1Per` through `_200Per`) and then assigns `(Content)other.X.Clone()`. The cast is there because `Clone()` probably returns `object`, as `ICloneable` requires. The same pattern appears in other places: `PointPair` in the line element, `LineItem` for CalculatedSignal, the report types in the templates, and `signal.PPL` cast to `List<PointPair>` before `Clear()`. Since those types are being changed to expose a strongly typed `Clone()` (and PPL a concrete list type), the casts are now redundant, and I drop them everywhere together except the `as` after the transformer tap value's `Clone()`. I would rather do that than keep the `as` forms. A wrong `as` silently yields null, while a typed return turns any mismatch into a compile error.

The dispose-then-assign order stays exactly as it is. The comment still holds that on a new instance these properties are null, so `?.Dispose()` does nothing. One leftover is `str.Clone().ToString()`: `string.Clone()` still returns `object`, and `ToString()` keeps that working. A test should copy an object and check that each `Content` member is a distinct instance with equal values, and that disposing the copy leaves the source untouched.